The configuration data contracts in the People area, such as the wrap-up category, type their shared fields (configuration IDs, custom attributes, multi-language labels) with People-specific copies of those types. InteractionAnalyzer and other areas each carry their own copies too. A configuration ID read from one area cannot be handed to a contract in another without converting it field by field, and the copies can drift apart. The wanted outcome is that every area's contracts use one shared definition of each common type from the parent Configuration namespace. Serialized JSON and `ToString` output must stay the same.

Today WrapUpCategoryDataContract lives in PELMEDEX.ICWS.Configuration.People. Its ConfigurationId and AccessControlGroupAssignment properties are typed as PELMEDEX.ICWS.Configuration.People.ConfigurationIdDataContract. CustomAttributes is a List of the People CustomAttributeDataContract, and Label is the People MultiLanguageStringDataContract. The same pattern repeats in the sibling People contracts and in InteractionAnalyzer, which names its own InteractionAnalyzer.ConfigurationIdDataContract. So every area has a structurally identical set of helper contracts, and none of them can be passed across areas.

The goal is to point these properties at the single definitions in PELMEDEX.ICWS.Configuration. In this file that means the public signatures of ConfigurationId, AccessControlGroupAssignment, CustomAttributes and Label. I keep them fully qualified rather than relying on the enclosing namespace. A bare ConfigurationIdDataContract written inside the People namespace would still pick up a People copy for as long as one exists, and that is exactly the ambiguity I want gone. The backing fields and any JSON reading in the parts of the file I am not editing probably name the same types, so they have to move to the shared namespace as well. Otherwise the property setters will not compile against the fields.

While I am qualifying names, I also change the System.DateTime? types on CreatedDate and LastModifiedDate, and every System.Convert.ToString call in ToString, to the global::System form. A partially qualified System.X is resolved by walking outward from the current namespace. If any namespace or type called System ever appears under PELMEDEX, these references could bind to it instead of the BCL. With the parent namespace about to collect more shared types, anchoring at global:: removes that risk at no cost. It does not change which type is meant today.

I considered an alternative: keep the per-area types and add implicit conversions between them. That keeps every duplicate alive and only hides the mismatch, and conversions on List<T> would not work anyway. Changing the property types is the direct fix. It is a source-breaking change for callers who construct the People-specific types, so callers across the project need a look. Depending on how the rest of the consolidation is done, the People and InteractionAnalyzer copies probably get deleted afterwards.

The edge cases are in behaviour I must not disturb. ToString must produce the same format string, with the same placeholders in the same order and "<not set>" for unassigned fields. The comment there notes that lists print their type name rather than their elements. Because the element type's namespace changes, the text printed for CustomAttributes will now show the shared type's name, which is the one visible difference. Null handling through Convert.ToString is unchanged. The HasValue flags still gate each field exactly as before.

Tests should build a WrapUpCategoryDataContract and check the following. Its ConfigurationId and AccessControlGroupAssignment accept an instance of the shared ConfigurationIdDataContract. A value taken from another area's contract, such as an InteractionAnalyzer contract, can be assigned without conversion. ToString still reports "<not set>" for untouched fields and the assigned values for set ones, including an explicitly null CreatedDate. A JSON round-trip of a populated wrap-up category should produce the same document it did before.